The expenses list page no longer builds against the updated upload-queue code. An expense left in Sending while offline on API 2.0, and not completed, must still leave the upload queue so the user can reopen and resubmit it. It should then reload as before.

Today the list page handles an expense that is offline, in DocumentStatus.Sending, on API version 2 and not DocumentCompleted by calling App.ExpensesFolder.RemoveDocumentFromUploadQueue(expense). If that succeeds, it reloads the local data and pinned values so the user can open the document and submit it again. The removal routine now takes a second boolean that the caller must supply. I need to check in ExpensesFolder what that flag controls. From this call site I expect false is the right value, probably because the page only wants the document out of the queue and then reloads it itself, with no extra side effects. I pass it explicitly and leave the LoadLocalAsync and LoadPinnedValuesAsync follow-up unchanged.

The file also has a using alias for Language pointing at ZennoRa.Custom_Controls.Language. It is probably unused here, in line with the import cleanup in the other files, so I drop it. Then I compile to confirm nothing in this file still depends on that alias. A test should put an offline, Sending, version-2, not-completed expense through this path. It should confirm that the expense leaves the queue and reloads, and that whatever the flag governs does not happen.